Several catch blocks in this data-access class extract the line number from the caught exception's stack trace, and that step itself crashes. When the trace has more than one frame, or anything follows the number, the parsing throws a new exception from inside the catch block. That exception hides the original error, and the method never reaches its normal `return null` failure path. The line-number lookup should never throw. It should yield the number that follows the first ":line" when one is present, and 0 otherwise, so every one of these methods fails gracefully.

Each of the five catch blocks first checks that `ex.StackTrace` contains ":line" and that the match index is greater than zero. It then takes everything from `IndexOf(":line") + 6` to the end of the string and passes it to `Convert.ToInt32`. That works only when the number is the very last thing in the trace. A real trace usually continues with a line break and further "at ..." frames, so the substring is something like "42" followed by the rest of the trace. `Convert.ToInt32` throws a `FormatException`. Because that happens inside the catch, the exception escapes the method, the original exception is lost, and `return null` is never reached.

My fix is to capture only the digits. A regex with a group, `:line (\d+)`, isolates the number, and `Int32.TryParse` converts it into `lnLineNo`. The code already calls `System.Text.RegularExpressions.Regex` for both the guard and the index check, so a capture group matches the existing style. The alternative is to keep the `Substring` call and trim at the next newline or non-digit. That needs more index arithmetic and still throws on overflow or odd formatting. `TryParse` never throws, which is the property I care about inside a handler.

There are some edge cases. If no ":line" is followed by a space and digits, `Groups[1].Value` is an empty string, `TryParse` returns false, and `lnLineNo` becomes 0. A number too large for an int also gives 0 instead of throwing. The pattern takes the first ":line <digits>" in the trace, which is normally the innermost frame. The outer `IsMatch` and `Index > 0` guards can stay as they are. They are now mostly redundant, but they are harmless, and removing them is not the point of this fix. The same expression repeats in all five blocks, so I update each one identically. I also rewrite the comment in the first block, because its explanation of the "+6" offset no longer applies. A shared helper would remove the duplication, but I keep the change local. Whether `lnLineNo` is actually read anywhere after these blocks still needs a look.

A test should force each of these methods into its catch path with an exception whose stack trace has several frames with line info. It should check that the method returns null instead of throwing. A parsing check should confirm that "...cs:line 42" followed by another frame yields 42, and that a trace without line information yields 0.